Two problems in the purchase-order email screen. Moving the focus between rows to preview an email changes the connection of the shared email object that the send routine (Processar) also uses, so previewing has side effects on sending. Also, when exporting an order to PDF fails without throwing, the row is treated as sent and disappears from the grid. Previewing should leave the send state alone, and a failed export should count as a failure, with the row kept so the user can see it and retry.

In the focused-row handler I declare a local myPedido_Email that shadows the field but points to the same instance, then set its Conexao to myConexao. Every preview therefore rewires the object Processar relies on, so a later send may run on whatever connection the last preview left behind. The fix is to stop touching the field there. I build a separate Pedido_Compra_Email_Interno from Util.Sessao.Sessao_Atual and myConexao. A new instance probably does not yet hold the settings the field was loaded with, so I call Carregar() first and run Gerar_Email only when loading returns no error. myEmail has to start as null, because it is no longer assigned on every path. The existing myErro == null check still guards reading Assunto. I could save and restore the field's Conexao around the call instead, but that is fragile if an exception escapes partway through. An independent instance is simpler.

In Processar, Util_Pedido.Exportar_Pedido returns a bool. When it returns false and throws nothing, myErro stays null, and the later logic removes the row as if it had been sent. I add an else branch that sets myErro to an Exception with a message saying the order could not be exported. The existing failure handling then records the row and keeps it in the grid.

Tests should check three things. Focusing rows leaves the field's Conexao unchanged. An error from Carregar shows up as a preview error rather than a null dereference. A false export leaves the row in place with that error message.